The play-test suites each carry their own private copies of the same small helpers. There is a static shortcut to the food controller, a converter from a world point to the screen string a script line takes, and a builder for whole foods placed on the table. The Table helper class already exposes the food controller, yet the slice, food, character and tray tests each redefine it or its siblings. Some of the copies have drifted, for example the id counters start at different values. I want one shared set of helpers that every test goes through, so a fix or a change lands in one place.

Right now SliceTests declares its own static Food property returning FoodController.Instance. It uses that for SliceFood, for activeFood counts and for setting MinimumValidBoxArea. FoodTests has the identical property. CharacterTests has a private At, a nextId counter starting at 2000 and an internal Food builder that creates table foods and attaches extra blueprints to the first one. TrayTests has its own At, a nextId starting at 1000 and a TableFood builder. The Table class already has a public Food property and an At, so these local copies duplicate it, with small differences that will keep diverging.

I'll move the shared pieces into Table and have the suites call them there. That means a Screen formatter that At now uses, a Whole builder with a single id counter, a Put that covers both the one-blueprint and joined cases, and a Lift helper that builds the press-lift-move script lines. In SliceTests the change is mechanical: drop the private Food property and replace every Food. with Table.Food. in Slice, the split-count assertion, the short-swipe UV test, the trash test's Assert.Single, and the MaxSlices test. Qualifying the name is cleaner than keeping a local forwarding property. A property named Food inside a test class can also be confusing next to Table's own, and CharacterTests even has a method called Food with a different meaning.

One thing to watch: merging the counters means ids now come from one sequence starting above 1000, where CharacterTests used to count from 2000. That should be fine as long as the tests only need ids that are unique within a run and never compare them to fixed values. I still need to check that none do. TrayTests' TableFood took (blueprint, x) and Put takes (x, blueprints), so its call sites need reordering. Table.Take also builds its move line with Screen now. The character status parsing is moving to Play.Shown, which is another shared helper.

No behaviour should change. The test for this is the suites themselves: SliceTests, FoodTests, CharacterTests and TrayTests should all pass unchanged after the rewrite, with the same activeFood counts and cut results. If any count shifts, the helper consolidation changed behaviour, most likely spawn position or attachment order in Put.